When a full backup re-registers its root file entries with the data index, the reference has to count only data that is already indexed. It must never create a missing entry and must be recorded as a committed reference, not a pending one. Otherwise the backup's root counts and reference counts go wrong.

Today, in the full-backup branch, the code calls `dataIndex.AddReference(physicalFileEntry.Thumbprint)` with only the thumbprint. The incremental branch just calls `GetEntry`. The comment above says a null result means the data is absent, and only a non-null result bumps `newCount`. The data index's `AddReference` has probably been reworked. Other callers now pass positional sizes and ticks, then `mustExist`, `allowCreate` and `pendingReference`, and the small-file and patch paths in the upload code pass `pendingReference: true`. A thumbprint-only call would leave the behaviour to whatever the defaults are. That is risky when one of them decides whether an entry gets created.

So I spell the arguments out the way the small-file path does: 1, -1, 0, `Thumbprint.Empty`, `mustExist: false`, `allowCreate: false`. The difference is `pendingReference: false`, because a completed full backup's roots are committed references, not resumed uploads. I'm not leaning on defaults here, so a later change to them can't shift this path. A test should check three things. A full backup whose thumbprint is unknown gets null, no new entry and no `newCount` increment. A known thumbprint gains one non-pending reference. Incremental backups still only read the entry.